Loading the reference ("étalon") automatic labels for a dossier can only be done from inside the class that defines it, because the loader is private. Other parts of the application need to load that list directly, with the same sort and context options.

Today ChargerListeLibelleAutomatiqueEtalon is a private static method that takes a dossier id, a flag for ascending étalon order, and a ContexteLibelleAuto. It returns a BusinessResult wrapping a List of LibelleAutomatique. Code outside this class cannot reach it, so a caller elsewhere would have to copy the loading logic. I prefer to widen the method's visibility to public. A new wrapper would only repeat the same three parameters. Exposing the existing method keeps one loading path. The method is already static and depends only on its arguments, so opening it up changes no behaviour for the current internal callers.

The main edge case is the one its own comment warns about. When loading the links fails, or when no link qualifies, the result comes back with a null Value. Every new caller must check Value for null and not assume an empty list. The callers that will use the method probably live in other files and still need a look. A test should cover the normal case and the null-Value case.